When loading the 8-channel analog parameter panel fails partway, the control stays in "reloading" mode. Later changes the user makes are then mistaken for load-driven changes. After a failed load, the control should go back to treating edits as user input.

Right now `_8ADVParamUserCtrl_Load` sets `isReloading` to true before it touches any control. It clears the flag only at the very end of the try block, after `rbtDecimal.Checked = true` and `ChangeColor()`. If anything throws before that, reading P1801+n or P1809+n for example, the empty catch swallows the exception and the flag stays true for good. Any handler that checks `isReloading` will then keep ignoring, or misreading, genuine user edits for the rest of the control's life.

The simplest fix is to clear the flag in the existing catch. A finally block would also work, but the success path already resets it, so the catch is enough. I also need to update the summary and inline comments, which currently say the flag stays true and that the end of the try is the only place it is cleared. The exception itself is still swallowed, and the extra `ReportMsg` handler from repeated loads is untouched. A test should force a read to throw during Load and then assert that `isReloading` is false.